On the guild square's join tab, the invitation and request tabs do not switch the list, and there are no rows showing which guilds invited the player or which the player asked to join. Players need those rows, each with a button that refuses the invitation or withdraws the request.

Right now the scene setup gives GuildSquareJoin its two checkbox tabs, "inviteTab" and "requestTab", through Tabs, and then hides the panel. Nothing sets the checkboxes' function name, so a click probably reaches no handler on the join panel. m_prefab is never assigned either, so the grid has no row to instantiate. I am pointing each box's functionName at "OnActivateTab". I am building the row prefab "GuildJoinRequestSlotItem" with Prefab and wiring its cancelButton child with OnClick to the row component's "OnClickCancel". I do this here, the same way the other tabs are wired, and not inside the join script itself, so the scene code stays the single place that binds UI events.

A single button serves both kinds of row, and the row decides by its data type whether to call RequestRefuseInvite or RequestCancelJoinRequest. A test should start from a new player, apply to two guilds, open the join tab and check that the invitation rows appear. It should switch to the request tab, withdraw one request and assert the withdraw request is sent and the row disappears. It should then refuse an invitation the same way and confirm no exceptions are raised.